In ChildAbility, the random jitter applied to the run target is stored in variables named randomAngleX and randomAngleZ. They are not angles but linear offsets on X and Z, and that misleads anyone reading or tuning eatFoodRadius. The names should describe what the values are, with behaviour unchanged.

Right now ChildAbility picks a random value with Random.Range(-1,1f) for each horizontal axis and multiplies it by eatFoodRadius. It adds the two results as a Vector3 offset (Y stays 0) to home.SpawnObjectsPosition, then hands runTargetTransform to pathFindAbility.SetTarget. The comment above already calls this a jitter on X and Z that forms a square around the spawn point. The names randomAngleX and randomAngleZ suggest a rotation, which could lead someone to think the target lands on a ring or to try feeding the values into trig.

I'll rename them offsetX and offsetZ, matching the existing comment. The arithmetic, ranges and call order stay identical, so the target still lies within eatFoodRadius on each axis. Nothing outside this method refers to these locals. This goes with similar naming cleanups elsewhere. No new test is needed beyond confirming that the target's position stays inside the square and that the code compiles.